Updating a suit record through the data layer always writes AddTime back to the database, even when the caller never set it. A suit object built just to change a few fields carries the default DateTime. That value is outside SQL Server's datetime range, so the update either fails or overwrites the real creation time. Both update paths should leave AddTime alone when no meaningful time is supplied, and write it only when the caller gives a real date. Existing creation timestamps must survive partial updates.

In both update methods the SET clause is built field by field, and most fields are added conditionally. AddTime is different. It is always bound as an @AddTime parameter of SqlDbType.DateTime and always appended to sqlSet, with a leading comma when something came before. When suit_obj.AddTime is left at its default, that value is far below the lower bound of SQL Server's datetime type. The command then probably throws an overflow error. Even a small valid placeholder would clobber the stored timestamp.

The fix is to include AddTime only when it holds a real date. I compare it against new DateTime(1753, 1, 2), just past the datetime floor, rather than against DateTime.MinValue. That way any value too close to the floor to be stored is also treated as "not supplied", while every realistic date still passes. Inside the guard I keep the existing comma logic unchanged, so sqlSet stays well formed whether or not earlier fields were added. The same block appears twice, once in each update method, and both need the identical change. IsShow stays unconditional because a bool has no "unset" state to detect.

One thing still needs a look: what happens when every optional field is skipped? If AddTime was the only field in sqlSet, it could now be empty. I need to check how the code after this point handles an empty SET clause. Tests should pin down three things. An update with a default AddTime leaves the stored value intact and does not throw. An update with a real AddTime writes it. And the SET clause is correct whether AddTime is first or follows other fields.